Each mission's area in the mission setup is typed in by hand next to its name, ID and main flag. That copies what the mission list text file already says in each mission's "Area" entry. The two can drift apart: if the file is edited, the inspector value and the map object that MissionScript looks up no longer match, and nothing reports it. The area should come from the mission list file, so that file is the only place it is stated. The mission rows should keep just the name, ID and main/secondary flag.

Right now every Mission row carries four values: name, id, main and area. WireMissions copies the area straight into MissionScript.MissionLocationName. The area strings ("Ceres", "DiiConsentesArea", "SleepingBeautyArea" and so on) are supposed to equal the "Area" of the mission's block in TextFiles/MissionList, since that is the map object MissionScript finds before it reads the block. Nothing enforces that equality, so the data lives in two places. I'll remove the area field and its constructor parameter and update the five rows.

In WireMissions I'll load TextFiles/MissionList once as a TextAsset, before the loop, so the file isn't read once per mission. For each mission I find the block by its header, "#" + name + "-Mission#". This is the same name the object is given, which MissionScript.SetLanguage also relies on. From that point I take the text after the first "Area :" and cut it at the next '*'. I considered searching the whole file for "Area :", but that would take the first mission's area every time. Cutting from the header first ties each lookup to its own block. Another option is to have MissionScript parse the area itself. But WireMissions is the place that sets inspector values before Start, so the lookup belongs here.

There are edge cases. If a header is missing, IndexOf returns -1 and Substring throws, which stops setup loudly rather than leaving a silent mismatch. I think that is acceptable here. If a block had no "Area :" of its own, the search would run into the next block and pick up the wrong area. I'll check that every listed block has one. The format probably puts exactly one space after the colon. The +6 skips "Area :" but not a following space, so I still need to look at the file's exact layout, either a trailing '*' directly after the value or a space before it, to make sure the value comes out without stray whitespace. I'll also check how the line ends, since CRLF could leave a '\r' in the value if '*' isn't the terminator.

A test should wire the missions and then confirm two things. First, each MissionLocationName should equal the old hard-coded value, for example "Ceres" for First Steps and Lost souls and "TheSlumberingBeastArea" for The Slumbering Beast. Second, GameObject.Find on each value should return an object.